On the trade confirmation screen, the row for the newly opened position does not keep updating. Its profit or loss never appears, and neither does the Profit/Loss summary row. The row should follow its live position and show profit and loss in the account's currency.

UnsubscribeFromAllTPOsIfSubscribed walks every PositionPOAdapter in TransactionConfirmationItems, calls UnsubscribeUpdateEvent on each, then clears the collection and drops _gainLossItem. When the items are rebuilt, the current position row (the positionPO field) is probably among them. So the teardown also unsubscribes the row the confirmation is about to add again. That row then stops receiving position changes, so FormattedProfitAndLoss stays null. I will skip positionPO in that loop and unsubscribe every other adapter as before. The collection is still cleared, and the current row is added back while keeping its subscription. I could resubscribe after the rebuild instead, but that would churn the stream and risk missing updates. Skipping is simpler. I will add a summary comment saying the current row is deliberately kept.

The position presentation object also has to set CurrencyISO from the profit-and-loss currency when a change arrives. A test should trade from the ticket and wait for FormattedProfitAndLoss to be filled. It should then assert that the confirmation's position row is still Subscribed, that CurrencyISO matches the account currency, and that the "Profit/Loss" summary item's Value equals the row's formatted profit and loss.